The page's OnNavigatedTo handler is cluttered. It looks up two elements by name, one of which it never uses, and it does a needless cast before reading the view model. Tidy it so it is shorter and clearer, without changing when or how the view model is initialised.

Right now OnNavigatedTo calls FindName("PrimaryView") and casts the result to Primary. It also calls FindName("MessagePane") and casts that to MessagePane, but the variable is never read. It then casts the Primary back to FrameworkElement only to reach Resources["ViewModel"]. After that it casts the entry to MainViewModel and calls Init. The extra lookup and casts add noise and nothing else.

The element is named PrimaryView, so the page probably already has a generated field with that name. I need to confirm it is declared that way in the page's markup. If it is, I can read PrimaryView.Resources directly and drop both FindName calls. The FrameworkElement cast can go too, assuming Primary derives from FrameworkElement, which I should check. I also want plain local names like viewModel.

Behaviour should stay the same. The MainViewModel cast still throws if the resource is missing or has the wrong type. Init still runs after the base handler on every navigation to the page. A test should navigate to the page twice and confirm Init runs both times.

The same sweep also takes out unused locals and redundant casts in the model classes.